The credit-notes model code still calls the old data-access helpers on Utils (QueryAsync for reads, InsertAsync for inserts, UpdateAsync for updates). The shared helper layer is being consolidated into one smaller set of entry points. Other models call the same read helper under different names (QueryAsync, SelectAsync, GetRDAsync). Once the old names are gone, this file no longer compiles. Bring this model in line with the consolidated Utils surface so the project builds again. Every read, insert and update must keep returning exactly the same DTO lists as it does today.

Every database touch in this model goes through a static helper on Utils, and the result is passed straight to a DTO mapper. The read paths all call Utils.QueryAsync with a SQL string. Those are CreateCreditNotes, EditCreditNotes, the date/note/year lookup, GetAccusedByNumberOfPages, GetAccusedByCaseId and GetAccusedByFilter. Their SqlDataReader goes into DTO.CreditNotesTransaction. The insert path calls Utils.InsertAsync with a table name, a column list, a value list, an assignment list and a filter. The update path calls Utils.UpdateAsync with a table name, an assignment list and a filter. Both of those feed DTO.CrimeReporting.

The reason for the change is that the helper layer is being collapsed. Across the models the same "run a query, give me a reader" operation is reached as QueryAsync, SelectAsync or GetRDAsync depending on the file. Insert, update and delete each have their own Async-suffixed name as well. The consolidated surface appears to be one read entry point, V, plus I for insert, K for update and M for delete. The other models are being moved to those same names. The single letters are terse and their origin is unclear, but they are what Utils exposes now. This file has to call them, or the build breaks once the old names go. I should still confirm in Utils that V, I and K exist with these exact parameter lists and return types.

I am doing a straight call-site rename. I am not adding local wrapper methods named QueryAsync and friends, and I am not keeping forwarding aliases in Utils. Aliases would keep the three-way naming split that this consolidation is meant to remove. Local wrappers would just add a layer that every other model would then copy.

Behaviour has to stay identical, so the arguments must not change. Several things stay exactly as they are:
- the reads keep the same SQL strings, built from CreditNotesTransaction.ALL, the string-table fragments from OTWB.B, and the id, caseId, filter and year values;
- the insert keeps the Substring(2) trimming on columns, values and put, and the Substring(5) plus Replace on putParams;
- the update keeps its Substring calls and its early return of null when columns is empty, so nothing reaches the database for a no-op update;
- the year check that throws before the query is built is untouched.

What I need to verify is that V really is a drop-in replacement for QueryAsync here. It must return a SqlDataReader with the same open and close semantics, because DTO.CreditNotesTransaction consumes it directly. I also need to check that I and K pass their positional arguments in the same order as InsertAsync and UpdateAsync did. With several string parameters in a row, a reordering would still compile and silently build the wrong statement. Delete is not used in this file, but M returns an int in the other models, which matches what DeleteAsync gave them.

A test should pin down the observable results, not the helper names:
- each read method returns the same DTO list as before for a known id, case id, filter and page window;
- the date/note/year lookup still rejects a non-numeric year that is not the allowed sentinel, before any query runs;
- the insert returns the inserted row mapped through DTO.CrimeReporting;
- the update returns null when no field changed, and the mapped row when one did.

If the project has no database-backed tests, a build plus a run of these endpoints against a test database is the minimum check.